The type library generator tracks whether a cluster was processed twice: once with a boolean and once by whether the cluster code builder exists. The two can drift apart. I want a single source of truth for "has a cluster" so that the UniqueIdentifier source is emitted exactly when cluster code exists.

Right now the cluster-processing method sets mHasCluster to true on the line just before it creates mClusterCode. Later, when the output is written, mHasCluster decides whether UniqueIdentifier.cs is written out next to the main source. Both fields mean the same thing. Every future change has to keep them in sync, and a path that creates the builder without setting the flag, or the other way round, would quietly drop or wrongly add the inbuilt file.

I'll remove mHasCluster and test mClusterCode != null instead. I'll also document on the field that it holds the cluster constructor's statements and stays null when there is no cluster. This works because of the early return before the assignment: when that path runs, the builder stays null, just as the flag stayed false. I still need to check that nothing else in the file reads mHasCluster, and that no code resets mClusterCode to null or sets it somewhere else. A test should cover both cases: input without a cluster produces no UniqueIdentifier.cs, and input with a cluster produces it.